Graphics modules that produce no data outputs still have to spell out an output count of zero when calling the IGraphicsModule base constructor. I want them to be able to pass only their input count and get the same zero-output behaviour, so module declarations stay short.

The IGraphicsModule constructor takes both inputCount and outputCount with no defaults. Per its comment, it stores the counts with the reserved slot included: base(5, 0) stores 6 inputs and 1 output, and Execute then checks for 5 and 0 data slots. So modules with no outputs must write base(n, 0) even though zero is the obvious case. Giving outputCount a default of 0 lets them write base(n). I prefer this to adding a second one-argument constructor, because a single constructor keeps the reserved-slot arithmetic in one place. I leave inputCount required, since every module states its inputs.

Calls that already pass both arguments compile and behave as before. The key edge case is that the default must take the same path as an explicit zero, so the reserved output slot is still counted. A test should check that base(n) and base(n, 0) store the same counts and that Execute accepts the same number of inputs and outputs for both.